The volume glide test builds the same slider command prefix in two places: once inline in the first run and again as a local just before the final check. Having it in two places invites drift, because a renamed panel path could be fixed in one spot and not the other. The test should define the prefix once and use it throughout, with unchanged behaviour.

In VolumeGlidesToTheSliderWithTheTestLoopAndIsSaved, the first call to thePlayer.Run writes out "slide " + PrefsPanel + "AudioVolumePanel/AudioVolumeSlider 1000" inline. Further down, next to the comment about a change in the short delay after the glide ends, the same prefix is assigned to theSlider and used for the 200 and 600 moves. The two strings carry the same control path, so if that path changes, both copies have to be kept in step by hand.

I'll move the theSlider declaration to the top of the method, before the first Run, and build the first command as theSlider + "1000". The declared string ends with a trailing space, so appending "1000" gives exactly the old inline command text. The later uses stay as they are and simply use the earlier declaration. No assertions change: the expected volumes and the saved UserPrefs_AudioVolume=600 line stay the same. The test should keep passing as before, which confirms the refactor did not change the commands sent to the player.